The boot tests only check that the config tables load from Resources and are copied to the data folder. Most of what happens at startup is untested. That includes the first session against later ones, offline against a LAN connection, the privacy-policy prompt on a later launch, kill-switch defaults and saved switches, the trip through the loader scene when returning to the menu, connectivity change events, and plugin parameters with session counters. I want tests for each of these. A later session must also see the PlayerPrefs from the one before, the way a real app close and relaunch would.

Today the boot test class holds one fact. It starts the game, waits for CarsData.IsInitialized, and checks a few table values and that motorcycles.tsv lands in the persistent data path. Nothing covers what the player sees across launches, and nothing covers the network state. Many startup paths branch on exactly those things: first versus later session, reachable versus not. I want the tests to drive several sessions against one data folder and check what carries over between them.

Multi-session tests rest on the harness. Fresh.Run loads the test assembly into its own load context, runs the method and then discards it. A second run over the same data path only sees the first session's PlayerPrefs if they were written out, so the harness should close the app after each run, as a real exit does. I'll have Fresh.Run find the UnityEngine assembly in that context and invoke EngineHost.Quit once the method returns. I prefer this to adding PlayerPrefs.Save calls in every test. It mirrors real behaviour and keeps the tests honest about what survives a restart. The kill-switch test still saves explicitly after writing its own prefs, which does no harm. Because each run has its own copy of the test assembly, static fields such as the connectivity test's lastState start fresh every time.

For the full boot path I'll loop over a null reachability and "ReachableViaLocalAreaNetwork". Each pass gets a new data path and runs three sessions: a plain boot, a later session, then another boot. In the middle session, three seconds after MenuController.instance appears, the Loader object should still exist with its PrivacyPolicyPanel active. Tapping Loader.PPPlay should make the Loader go away within 10 seconds and set the PrivacyPolicy pref to 1. The third session checks that boot still reaches the menu after the policy is accepted.

The kill-switch case runs online. The config URL is blank, so the first session's download fails. The defaults should hold: multiplayerAvailable() and dailyUpdate are true, and KIllSwitchFirstSesion reads 0 afterwards. The test then writes multiplayerAvailableServer = 1, kill_switchdailyUpdate = 1 and kill_switchstarterGift = 2. The next session should report multiplayer unavailable, dailyUpdate false and starterGift 2. The plugin-parameter case works the same way over two sessions. First, apprater_trigger is "race_end", the screen aspect is Ratio169 and SessionInfo.Session is 1. On the second start, Global.SessionsCount is 2.

The remaining cases need one session each. For the scene change, I start a one-line desert ride and confirm the active scene is "Desert". Tapping GameInterface.MainMenu should pass through "loader_scene" within 5 seconds, then reach "MainMenu" with a live MenuController within 20. For connectivity, the game boots offline, so IsInternetConnected is false. "net on" and "net off" should flip it and fire networkStateChange with the matching state. I subscribe only after boot, so the handler only sees those two changes.

I'll also move ConfigTables onto the shared boot helper rather than its own wait on CarsData. The car-1 price, the count of 15 cars and the TSV copy stay. I'll add a check that DailyQuestsManager.GetDailyRewards() is not empty. I'm dropping the GetCarPrice(0) assertion, since a zero for id 0 isn't something boot promises. The helpers these tests use (Play.Boot, Play.Wait, Play.Do with its "tap" and "net" commands, Play.StartRide, Fresh.NewDataPath and the Fresh.Run overloads taking a data path and reachability) still need a look to confirm they behave as the tests expect.